The barcode-parsing code and the label-building loop have small readability problems. Strings are converted to strings again for no reason, and the stock-unit lookup result has an opaque name, `varr`. I'd like this tidied so the code reads clearly for the next maintainer. Behaviour must stay exactly the same: quantity parsing, the barcode split and unit ID assignment.

When `txBarkod.Text` contains '*', the barcode handler splits it. The first part becomes `miktar` if `Veri.isNumeric` accepts it, and the second part becomes `barkodStr`. `Text` is already a string and the split elements are strings, so calling `ToString()` on them adds nothing. Dropping those calls changes no values. A null element is not possible here, because `Split` never returns null entries. The `isNumeric` check and `int.Parse` stay as they are.

In the label loop, the rows returned from `stokBirim` by matching `AD` against the procedure's `STOK_BIRIM` are stored in `varr`. I'm renaming it to `birimSatirlari` ("unit rows") so the name says what it holds. The length check and the `[0]["ID"]` assignment are unchanged. `item["STOK_BIRIM"].ToString()` stays, since that value is an object from a DataRow and needs the conversion. The variable is local, so nothing else needs updating. To check the work, I'd confirm that "3*ABC" still gives a quantity of 3 with barcode "ABC", that a non-numeric prefix still leaves the quantity at 0, and that labels still get the same unit ID as before.